The audit trail listing fails whenever the user leaves the "To Date" box empty. Every listing query refers to a to-date, but when the box is blank nothing is supplied for it. The result is probably an error from SQL Server, or at best no usable result, instead of a report. An empty "To Date" should mean "no upper limit": the listing should run and include everything from the start date onward. The start date already works this way when its box is left empty. This affects every listing variant in the audit trail screens.

Each query method in this file builds a SqlCommand on accountingDBCommand and adds its parameters one by one. For the upper bound, it adds @ToDate only inside the check `if (myToDate.EditValue != null)`, using myToDate.DateTime.Date. No else branch exists. When the editor is cleared, the command reaches accountingDBConnection.Open() and the adapter fill without any @ToDate parameter. The SQL text presumably still refers to @ToDate, so the statement probably fails with an undeclared or missing parameter error. That matches the complaint that leaving the box empty breaks the listing. The same pattern repeats in every method here, and in the sibling file that uses tCommand.

In that sibling file, an empty from-date already falls back to a concrete value, CYDETOR.TelroNex.Common.FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date. So the established convention is to always bind the parameter and substitute a sensible bound when the user leaves the field blank. I will follow that convention for the upper bound. The right "open end" is the largest date available, so in each method I add an else branch that binds @ToDate to DateTime.MaxValue.Date.

I use DateTime.MaxValue.Date rather than DateTime.MaxValue itself. AddWithValue infers SqlDbType.DateTime from a DateTime value, and SQL Server's datetime type stops just short of midnight with a coarser time precision. Stripping the time keeps the value at 9999-12-31 00:00. That should bind cleanly, and it matches the way the real to-date is already truncated with .Date. Passing DBNull.Value is another option, but any `<= @ToDate` comparison against NULL evaluates to unknown and would drop every row. The SQL would then have to change to handle NULL, and I would rather leave the queries alone. Making the SQL text conditional on whether a to-date exists would also work, but it would mean restructuring every method. Always binding a value is the smallest and most uniform fix.

Edge cases need some thought. If any query does date arithmetic on @ToDate, such as adding a day to form an exclusive upper bound, 9999-12-31 would overflow. I still need to look at the SQL text for each method to confirm the bound is only compared. A to-date that the user sets explicitly keeps exactly its current path, since the if branch is unchanged. A missing from-date is already handled through the fiscal year start. Setting neither date should now give the full range from the actual data start period onward.

The fix has to go into every method in this file that binds @ToDate, and into every method in the sibling file as well. The sibling file uses braceless if statements on tCommand, so its else clauses follow that style. Any method I skip would keep failing only for that listing variant. I will search both files for every @ToDate binding, and check whether other report screens in the project share the same pattern.

A test should run each listing variant with the To Date editor cleared and confirm that no exception occurs. It should also confirm that the rows include the most recent audit entries. A second case should set an explicit to-date and check that results stop at that day as before. A third should clear both dates and confirm the output starts at the fiscal year's actual data start period and has no upper cutoff. If there is a way to capture the bound parameters, asserting that @ToDate is always present would pin the regression down directly.